Under Mono on Linux, the list forms opened from frmMain's menu do not behave as they do under .NET. A newly added row does not become the current one, and edits typed into bound boxes do not reliably reach the row before a save. Empty dates and Boolean check boxes throw instead of showing. The tests hide this by moving to the new row themselves. I want the forms to behave the .NET way when run through the menu, and the tests to press only the real buttons. I also want test coverage for the special-day import, edit, save and export, for adding, confirming, cancelling and saving members, for reading a member card, and for the fee table's hour boxes being saved.

Today the tests in ListFormTests press a navigator's add button through the test program's AddNew helper. That helper clicks the button and then sets the BindingSource position to the last row, because Mono's BindingSource.AddNew leaves the old row current. The Type helper also depends on focus-out to push a value into the row. M1 checks only the typed day fee, not the hour boxes that "set all hours" fills. The special-day form, the member form and the card reader have no test that drives them end to end.

The cause lies in Mono's Windows Forms rather than in the forms. A Binding drops its formattingEnabled argument, EndEdit does not take the boxes' values into the row, and AddNew does not move to the new row. Working around this in the tests hides the fact that the program itself misbehaves for a real user on Linux. So I will fix the bindings in one place, as frmMain.ShowChild prepares each child, and do nothing under .NET. Then ShowAlone can prepare its forms the same way. The AddNew helper goes, and every add becomes a plain BindingNavigatorAddNewItem.PerformClick(). Type no longer needs its note about focus-out.

Once the bindings write on property change, the special-day export shows a latent off-by-one. Its loop runs to RowCount - 2 on the assumption of a trailing placeholder row, but the grid has AllowUserToAddRows off, so the last real day is dropped. That loop has to run to RowCount - 1. The D1 test imports two days from a tab-separated file and answers the open dialog with the second filter. It renames the first day, deletes the second and adds 2027/04/04. After saving, it exports through the save dialog. The test checks the three messages in order, the two saved texts, and that the added day's date reads back with CDate. That read depends on the culture, as the form's own comment warns.

For members, V1 covers the confirm path refusing an ID that is already taken. Typing "A1" on a new row must leave the navigator disabled so the user can retry. With "N1" the row confirms, and I check Shown if it does not. A second new row is cancelled with Button9, leaving three rows. A1 is then edited through ToolStripButton3 and A2 is deleted. After the save, the database must hold only A1 and N1. N1 must carry the defaults the timer fills in: LogIn, TenancyEnable and TenancyMoney at zero, TenancyStart of today, and In1 of 1901/01/01. Two messages are expected: the refusal naming A1, then the save confirmation.

The card read is the awkward one. I open a pseudo-terminal with posix_openpt, grantpt and unlockpt, and point gReaderComNum at its slave name. Mono's SerialPort never raises DataReceived, so a worker thread waits up to twenty seconds for the "reading card" box to be visible. It then writes the card line to the master side and invokes SerialPort1_DataReceived by reflection, as .NET's port would. Mono also cannot set modem lines on a pty when the port opens, so I map MonoPosixHelper's set_signal to libc's isatty, which only checks that the port is a terminal. The rest of the helper library stays mapped as usual. If the handler fails to close the box, the finally block closes it so that the test fails instead of hanging.

The card test should pin down that the ID box and the current row both hold "12AB34CD00" and that no message was shown. M1 gains a check that H05 was saved as 35.